The viewport and zoom code is hard to read and maintain because its local variables carry meaningless numbered names. The comments even have to explain what each numbered variable stands for, such as "the half-width in world units" or "the units per pixel", before the arithmetic makes sense. Anyone changing the fit-to-window, zoom, or coordinate-conversion logic has to decode these first. I want the locals in these routines to have names that describe what they hold, with the comments kept in step. Drawing, zooming and coordinate conversion must behave exactly as they do now.

The routines that fit extents to the window, zoom about the cursor, zoom to a region, compute a zoom factor, convert between world and device coordinates, and grow a bound from a rectangle all use locals named num1 through num7. The fitting code is the worst case. Its comment has to say that num4 is the half-width when the height fills the window, that num5 is the resulting units per pixel, and that num6 and num7 are the width-fitting equivalents. The worked example then refers to num5 and num7 again. The meaning is already written down, just not in the names, so the fix is to rename the locals and leave the arithmetic alone.

For the fit, num4 becomes halfWidth, num5 becomes scaleByHeight, num6 becomes halfHeight and num7 becomes scaleByWidth. I am checking that these names are accurate and not just plausible. num4 is the height span plus margins scaled by half the pixel width over the pixel height, so it is a half-width in world units. num6 is the mirror of that, a half-height. The comments that mention the old names need rewriting so they read with the new ones, including the example with extents -3..3, margin 0.2 and 800x400 pixels. I am keeping the note about the >> 1 truncation, because that behaviour stays.

In ZoomInto the cursor's world position becomes wx and wy. In ZoomFull the two paddings become padx and pady. In ZoomRegion the window's height/width ratio becomes ratio, and the per-branch halves become halfWidth and halfHeight, matching the fit code. ZoomScale returns a factor, so its local is named factor.

The conversion routines need care with collisions, since some methods already have parameters called dx. In WcToDvcDelta the parameter is dx, so the raw device values become d0 and d1 and the rounded ones i0 and i1. In DvcToWcDelta the out parameter is dx, so the two world values become x0 and x1. WcToDvc takes x and y, so dx and dy are free there for the unrounded device values. CheckBound has xl, yt, xr and yb as parameters, so plain x and y are safe for the converted corners.

I am deliberately not going further. I will not merge the duplicated round-half-away-from-zero blocks into a helper, and I will not change the 1E-30 guards or the 0.16666669 and 0.20000005 constants. Folding the rounding into a shared method is tempting, but it would change structure in a change meant only to clarify, and the double-to-int casts need to stay exactly as they are. Every expression keeps its operand order, and the assignment-in-condition in ZoomRegion stays in place, so float results should be bit-identical. No other code should need to change, since only locals are renamed, though a build will confirm nothing else referred to them.

A test should pin the behaviour so the rename is provably neutral. For the worked example, fitting should give scale 0.016, yt 3.2, yb -3.2, xl -6.4 and xr 6.4. WcToDvc should round halves away from zero for both positive and negative device values. WcToDvcDelta and DvcToWcDelta should always return non-negative lengths. After a ZoomInto in either direction, the world point under the cursor should map back to roughly the same pixel. CheckBound should only ever widen the bounds it is given.